In the template editor, the materials and works entered for a template are not reliably tied to that template or saved with it. This is worst for a new template, where rows can be lost or saved without their link. The automatic figures are also unreliable: a material's actual quantity including waste, and a work's price and sum (quantity × price). They can be skipped or work from stale values, for example when the window does not have focus. A template with its materials and works should save correctly, reload intact, and compute its figures every time a cell is edited.

Today the editor fills PODRAZD, SVOISTVAPRODUCT, WORK and TEMPLATE. Its two child grids reach TEMPLATEPRODUCT and TEMPLATEWORK through the relations FK_TEMPLATEPRODUCT_TEMPLATE and FK_TEMPLATEWORK_TEMPLATES on tEMPLATEBindingSource. That makes a child row's TEMPLATE_ID depend on the row being created through the relation's binding. A row that reaches the table any other way gets no template key. This happens for a brand-new template, which gets added and moved to with MoveLast, and it also happens when rows are added to the table directly, as a test does. So the row is either not shown in the grid or not saved against the template.

I plan to bind both binding sources straight to the dataset tables. After the current template row is settled in the load handler, I will read its TEMPLATE_ID and set it as the DefaultValue of TEMPLATE_ID in both child tables. Every new row then carries the key, however it is created. The other option the code suggests is to keep the relation-bound sources and fix up keys by hand before saving. That spreads the logic across places. The default value covers grid rows and programmatic rows the same way. The order-editing form is getting the same treatment, though it also sets a Filter. Here I am relying on the tables holding only this template's rows, so I still need to check the TEMPLATEPRODUCT and TEMPLATEWORK fill queries. For a new template the key is a temporary one. I also need to check that the dataset relation still passes the real identity to the children when OnRowUpdated runs during UpdateAll.

The calculations currently run in CellValidated. The work handler also returns early unless this.ContainsFocus, so if the form is not focused the sum is never computed. I will move both handlers to CellEndEdit, update the event hookup in the designer, and drop the focus check, so each recalculation runs once the edit is finished. That it sees the just-committed value is probably true but is worth confirming by test. I will also fill PRODUCT, MATERIAL, COLOR and EDIZM right after PODRAZD, before SVOISTVAPRODUCT, WORK and TEMPLATE. The comment there already says lookups come first because the dataset's relations need their keys. SVOISTVAPRODUCT probably needs these parent rows, and the material grid's columns probably look them up too. That means four new table adapters in the designer, each with ClearBeforeFill.

One edge case is the grids' blank "new row". Just before CheckChanges and UpdateAll I will turn off AllowUserToAddRows on dgTemplateproduct and dgWork. That way, when the binding refreshes during the save, the placeholder cannot become a real row, and it cannot slip past the cleanup that drops rows with nothing chosen.

A test should create a new template with a title and a department, then add one material row and one work row with their references set, plus one empty work row. After saving, exactly two child rows should exist under the new TEMPLATE_ID. The test should then reopen the template by id and check that both rows come back. It should also check that entering a quantity computes the actual quantity with waste and the work sum, with any message boxes closed automatically.